A wolf that has tired itself out below half its energy, for example with four standing leaps, does not go forward when the player holds forward. It stands or even backs off until its energy climbs back past half. Holding forward should keep it moving forward at its trot speed while the energy refills, so it never feels stuck.

In WolfWalker, when the wolf is not swimming and not trotting, forward input is scaled by Mathf.Lerp(-1f, localMovement, phys.getEnergyFraction()). With full forward input that gives zero at half energy and a negative value below it, so a tired wolf is pushed backwards. That is the "too tired to go forward" behaviour the J14 test describes. I change the lower end of the lerp to 0f. Then low energy only reduces the forward drive toward nothing and never turns it around. The biting override that forces forward input to 1 comes right after this and stays as it is. I still need to check how the trot state and its speed interact with this scaled input.

I am rewriting J14 to pin down the new behaviour. After the four leaps I take a snapshot: the energy should be between 30 and 50, so below half. Then I hold Vertical for 50 frames and snapshot again. By then the wolf should be in "Trot" and should have moved 3.7 to 4.1 units along z, which is about 4 units a second. Its energy should be higher than at the first snapshot. The old check of z > 510 after 600 frames goes away.